The playlist database test that imports tones padded with a second of silence checks only the name, artist, title and length of each row. It does not check that the silence is trimmed from the cue in and the end. It should, so that a regression in silence detection gets caught. A new rotation test also needs to answer the delete confirmation, and the helper that does this is private to this test class.

The import test loops over the rows and checks artist, title and cell 16, which should equal 5 * Bps. The files have a second of silence on each side. Nothing yet pins where the cue in (cell 12) and the end (cell 15) land. I'll assert that the cue in falls between Bps - 20000 and Bps, and that the end falls within 20000 of 4 * Bps. Detection works on blocks of samples, so an exact value would make the test brittle, and the tolerance avoids that. The cue in should not pass the start of the sound, so its upper bound is exactly Bps. The end can fall a little on either side of the sound's end.

The rotation tests now delete a list through the rules editor, and that pops a confirmation box. Rather than copy the modal-window helper, I'll make Answer Friend so that test can wait for the box and click Yes on it.